A couple of helpers in GameGlobal carry needless clutter. One holds a comparison result in a temporary variable before returning it, and the bit-setting helper adds redundant ulong casts to values that are already ulong. Tidy these so the code reads cleanly, with no change in behavior.

The distance check computes dirVertical, takes its magnitude, stores distance <= fDistance in a local named result (with odd indentation) and then returns it. Returning the comparison directly gives the same value and drops a useless line. In the bit helper, v is a ulong and (ulong)1<<Index is a ulong, so both v | mask and v & ~mask are already ulong. The outer (ulong) casts do nothing. I keep the inner cast on the literal 1, because without it the shift would be done on an int and break for higher bit positions. I also keep the Index & 63 masking and the turnOn branch exactly as they are.

Nothing else in this file needs to change for this. A test should confirm that bits 0, 31, 32 and 63 turn on and off correctly, and that the distance check still returns true at exactly fDistance.